In the commodities marketplace cell, the total price label shows a wrapped, often negative, amount when quantity times unit price goes above about 2.1 billion. It should display the true total for large orders, so that buyers are not shown a nonsensical price.

UpdateLabels reads quantity and unit_price from cellDetails through GetIntegerForKey and casts each to int. It then multiplies them as ints and formats the product with "n0". Once the product passes int's maximum of about 2.1 billion, the multiplication wraps and the label shows garbage. Each value fits in an int on its own, so the overflow happens only in the multiplication. The smallest correct fix is to widen one operand to long before multiplying, which makes the product and its formatting long. Both factors are int, so their product always fits in a long.

I keep the int casts on the inputs as they are. Whether GetIntegerForKey can return values beyond int range is a separate question that probably needs a look. The comment above the method currently says the product wraps, so it must be reworded to say the product is computed in long and does not wrap. A test should pin down that 5 units at 1200 still shows "$6,000", and that a pair such as 100000 × 100000 shows "$10,000,000,000" rather than a wrapped value.